When a game is in progress and the user opens a saved game, they are asked whether to save the current one first. Choosing to save and picking a file does not actually write the game out, so that game is lost. Saying yes should really save it.

Today, when bGameActive is true and the user agrees to save, ReadFile only calls WriteFile("ShpFile1.shp", resourcer). That helper probably just runs the save dialog and records the chosen path in m_strFileSelected. ReadFile has no reference to the game, so nothing ever serializes it. It then moves on to the open dialog, and the caller goes on to NewGame and Restore, which replace the current board. I will pass the game into ReadFile as an IGameBase and call game.Save(m_strFileSelected) right after WriteFile succeeds.

Another option is to have the caller save once ReadFile returns. That would come too late, because the open dialog has already been shown by then, and the caller cannot tell whether the user said yes. If WriteFile fails or is cancelled, ReadFile still returns false before any save happens. I still need to check that WriteFile leaves m_strFileSelected set to the chosen path, because ReadFile clears it at entry. The caller in MainForm must now pass m_game. A test should check that saving before opening writes a file that restores to the prior game, and that cancelling writes nothing and returns false.